The offline sales-order test covers saving an order while offline and posting it once the app is back online, but it never takes a payment on that pending order. So nothing shows that a payment recorded offline reaches the server with its order when the order is posted. The test should take a cash payment on the pending order while offline, confirm it, post everything once back online, and check that the payment lands against the posted order.

Right now the scenario checks the offline stock reduction, then dismisses the dialog, goes back up to the toggle, switches online, opens the pending order and posts it. It asserts two OELines for customer C1100 on an order whose REFERENCE matches ADMIN_O%, then clears the pending list. Payments are left out entirely. I'll add a step while still offline. After the OK, I open pendingDocButton, go to the Order tab, open the first item, tap Payment, pick CASH in PaymentCodePicker, enter 20 and tap AddButton. After Confirm, the screen should show a receipt line with CASH, Check receipt and a receipt amount of 20.00. A "back" then takes over from the old "answer OK" before the existing online sequence.

The payment picker reads the session's payment code list, which a login normally fills from GetPaymCodes. The test harness builds the SessionInfo by hand, so it also has to load currentPaymCodeList from PaymentCodes for the company, ordered by PaymCode. I'm doing that in the session helper and not inside this one test, so every scenario gets a realistic session. After posting, the test should check that a Payments row joined to the ADMIN_O% order reads "CASH 20". That proves the payment went through the usual web method and was tied to the server's document number, not just stored locally. The clear-all step should still leave the list at zero rows.